When an exported SPGU Control test setup is edited by hand (for example, changing the primary pulse peak or width) and imported again, the edited values need to survive a re-export. The round-trip test only covers an unedited file, so it cannot catch user edits being lost or reset.

The current round-trip test exports the "SPGU Control" test from a StandardPrimitiveTestCatalog to a temporary file. It imports that file with Program.Import, exports the result into a Transport.TestSetup envelope, writes the envelope out, and compares the text with the file. Because the file is untouched, the test also passes if import ignores the SPGU port script's settings and just rebuilds defaults. To close that gap I edit the file before importing: PrimaryPulseSource.Peak[0] goes from 0.1 to 1.0 and PrimaryPulseSource.Width[0] from 1E-07 to 5E-07.

If those edits are lost, the equality assertion fails. I also assert that the re-exported text contains the new width string. That guards against the Replace calls silently matching nothing if the number formatting changes, which would turn the test back into an unedited round trip. The actual fix is probably making ISpguPortScript also implement ITranslatablePackableItem, so the SPGU script takes part in translation during import. How that interface drives import still needs a look.